The database update step mishandles several kinds of add-CSV data. A blank cell in a numeric column is handed to SQL Server as an empty string instead of being stored as NULL. A table with encrypted columns but no encryption key in the package is imported anyway, so the encrypted values end up NULL and the update still looks successful. Such an update should stop with an error, leave the table empty and not record a new version. Tables whose every column is part of the key must also accept CSV rows that already exist, and blank lines between CSV records must be tolerated.

The tests build each table's encrypted schema with a single `PutSchema` helper. It always describes an Int32 primary key followed by two String columns, and only the second string column can be flagged as encrypted. That is enough for the existing cases. It cannot describe a table with an Int32 data column, though, nor a table whose key spans several columns. Both are needed to pin down the behaviour I am fixing.

In the import code, values of types other than the special-cased ones are passed through as the raw CSV string, so a blank cell becomes an empty string and SQL Server converts it, rather than the column getting NULL. I am changing that so a blank cell in a column that `SqlSupport.IsNumericType` accepts becomes DBNull. Encryption wrapping happens only when both the key name and the password are set. Without them the insert still runs, and `encryptbykey` would store NULL in the encrypted columns. I prefer throwing a `DbPatchException` for any table that has an encrypted column and no usable key. Skipping the table would be quieter, but it would leave data missing without any signal, so the run should fail instead.

For the tests, I am keeping the old six-argument `PutSchema` so the existing callers stay as they are, and having it forward to a new overload that takes `params ColumnSchema[]`, plus a small `Column` factory. The factory has optional primary-key and encrypted flags, so a column reads as one short call and nothing else has to grow extra parameters.

The first new test sets up a Stock table with a nullable `Qty int`, fed a row whose last cell is blank. It also sets up a Tag table where Id, Name and Kind together form the primary key, seeded with `(1, 'a', 'x')` and fed a CSV that repeats that row and adds `(2, 'b', 'y')`. It expects error code 0, Stock rows `1|apple|` and `2|pear|3`, and Tag rows `1|a|x` and `2|b|y`. The Tag case is the awkward edge: with every column in the key there is nothing to set on an existing row. Whether the update path copes with that still needs a look while I run the test. The test fixes the outcome I want, which is no error and no duplicate.

The second test gives a Badge table an encrypted `Number` column and passes an empty encryption-info array. It expects the package run itself to return 0, the stored `ErrorCode` to be `InstallErrorCode.UNKNOWN`, no rows in Badge, and no `CurrentVersion` value. The last two checks matter most, because they show the failure stops the import and the version bump rather than merely logging something. Both tests also wait for the core process to exit, like their neighbours.

I am also adding an empty line between the two records in the quoted-newline CSV reader test, so it covers a blank record as well as quoted line breaks and commas. Elsewhere, the same work has the schema-read catch break out of the loop, has script-reader errors rethrown instead of swallowed, and has search patterns that already start with `*` left alone. Those have their own tests or need a look separately, and none of them requires further changes to these helpers.